In the personalised target handling, the loop over `centrifugeMyMissionEarnedCoins` calls each item `character`. Those items are earned-coin records keyed by target, not characters. The misleading name makes the code harder to read and review, and it invites confusion with unrelated character logic. The loop variable should get a name that matches what it holds, with behaviour left exactly the same.

`HandlePersonalisedTargetData` walks `centrifugeMyMissionEarnedCoins` and compares each entry's `TargetId` with `TableDataManager.PersonalizedTargetDetails.TargetId.ToString()`. On the first match it copies `TotalCoinsEarned`, `TotalHandsPlayed`, `TotalCoinsConsumed` and `TotalHandsConsumed` into the target details using `Convert.ToDouble` or `Convert.ToInt32`. It then calls `PersonalisedTargetToolTipData()` and breaks out of the loop. The logic is fine. The only problem is that the loop variable is named `character`, which says nothing about a per-target record of coins and hands. Someone reading it could assume the loop touches player or avatar data.

I'm renaming the variable to `earnedCoins` so it follows the collection's name. I considered a more general name such as `entry`, and a rename of the collection as well. A rename of the collection would reach beyond this loop, so I'm keeping the change local. The variable is scoped to the `foreach`, so nothing else in the project refers to it and no other file needs to change. The comparison, the conversions, the null guard before the loop, the tooltip call and the `break` all stay the same. No test needs to change. Any test that checks the matching entry's totals reach `PersonalizedTargetDetails`, and that the tooltip refreshes once, should still pass.